Resolving the exception policy or log-enabled status for a type sometimes fails when several threads hit the logging helper at the same time. Two threads can both miss the cache for the same type and both try to store it, which throws a "key already added" error or leaves the cache broken. Separately, a type whose matching mapping row has an empty policy throws on its first lookup instead of falling back to the default policy. Both lookups should return the same results as before, from any number of threads, without errors.

Both GetPolicyForType and CheckLogEnabledForType follow the same pattern: check a static cache (_cacheException or _cacheLog) with ContainsKey, and on a miss walk the type's full name from the most specific to the least specific dotted prefix. They look each prefix up in Mapping.Rows.Find or LogEnabled.Contains, store the answer with Add, and return it. Nothing guards any of this, and the caches are shared by every caller of these static methods.

That is the cause of the concurrency failure. Two threads asking about the same uncached type can both see ContainsKey return false, both compute the answer, and both call Add, and the second Add throws because the key exists. Worse, these caches look like plain dictionaries, and those do not allow a write while another thread reads, so a lookup that overlaps with an insert can probably see inconsistent internal state, not just a duplicate key. The second bug is single-threaded and sits in GetPolicyForType. When a mapping row matches but its "policy" column is empty, the loop already Adds the empty string under the type name and breaks. Because the policy is empty, execution falls through to the default branch, which Adds again for the same key and throws.

I'll wrap each method's whole body in a lock on its own cache object. Locking only around the Add calls would not be enough, since the ContainsKey and indexer reads also race with writes. A double-checked scheme or a concurrent dictionary with get-or-add would avoid serialising readers. But these lookups are cheap, the cache fills quickly, and the Find and Contains calls on the shared mapping are then serialised too, which keeps the reasoning simple. I'll keep a separate lock per cache so a policy lookup never waits on a log-status lookup. The Log.Info calls end up inside the lock. That costs some contention on a first miss, but it should not deadlock unless the logger itself calls back into these methods, and that probably deserves a quick check.

For the empty-policy case, the fallback branch will assign through the indexer instead of calling Add. It then overwrites the cached empty string with DefaultPolicy, or inserts the default when nothing matched at all. Either way the cache ends up holding what the method returns, so the next call for that type gets DefaultPolicy straight from the cache. CheckLogEnabledForType has no such double insert: a match Adds true and returns, a miss Adds false once. So its body stays the same apart from the lock.

Anything else in the class that touches _cacheException or _cacheLog, such as code that clears or resets them, needs a look to confirm it takes the same lock. Otherwise the race just moves there. Reassigning Mapping or LogEnabled while lookups run is not covered by this either.

A test should call the public entry points that reach these methods from many threads at once for the same uncached type. It should assert that nothing throws and that every thread gets the same policy and the same log status. Another test should configure a mapping row whose policy is empty. It should check that the first and second lookups both return the default policy without an exception. Existing cases should still hold: a specific mapping, a parent-namespace match, and an empty or missing mapping that falls back to the defaults.